Card payment transactions recorded by TPVSQL.TransactionSQL go to the wrong database. The batch records (LotSQL) go to the "dramefen" database, but the transaction rows are written through the default connection string. That default points at whatever catalog the installer set, usually les3piliers. So a sale's transaction row and its batch row end up in different databases. Transactions need to be stored alongside their batches in "dramefen", whatever the default catalog is.

Today the batch method in TPVSQL opens its SqlConnection with Config.ConnectionString.With("dramefen"). A comment there says batch tables use "dramefen" and TransactionSQL uses the default one. TransactionSQL itself opens with Config.ConnectionString.Value and inserts into TPVTransaction. SQL Server resolves an unqualified table name in the connection's current database only. On an install whose catalog is les3piliers, the insert either fails or lands in a stray TPVTransaction table there, not the one the rest of the TPV data lives beside. Transaction and lot rows for the same sale end up split across databases. I could qualify the table name in the INSERT text, but using the same With("dramefen") call keeps both methods consistent and leaves the SQL text untouched. The comment explaining the split then no longer describes the code, so it goes.

For a test, the plugin test that runs a StandInTPV sale should set Config.ConnectionString.InitialCatalog to "les3piliers". It should then create a decoy les3piliers.dbo.TPVTransaction table with the mapped columns, run TransactionSQL and LotSQL, and assert the row is read back correctly from the dramefen side with the expected amounts and authorization number. It then drops the decoy table. The decoy catches any row that still follows the default catalog. Other callers that use the default connection for TPV tables probably deserve a look too.